When a substitution is inserted before the game's first action, its computed ins and outs come out wrong if a substitution was already registered later in the game. The later lineup is used instead of the starting fives, so inserted substitutions report incorrect players entering and leaving.

The inserted substitution is diffed against the lineup in force at the insert point. That lineup comes from the most recent substitution at or before the anchor action, or the starting fives if there is none. When `gameAction` is null, which is probably the case for an insert ahead of everything, the code calls `_gameActions.ReverseEnumerate()` over the whole game. It then picks the last substitution anywhere, even one that happens after the insert point. That contradicts the comment right above it.

The fix is to leave `mostRecentSub` null when there is no anchor, so both starting fives apply. I keep `ReverseEnumerateFrom` for the anchored case. A test should shoot first, register a substitution later (swapping team1[4] for team1[5]), then insert the same lineup before the shot. The inserted event should still report team1[4] out and team1[5] in, measured against the starting five and not the later lineup.